The editor forms stop redrawing when a parent page switches their mode through a component reference, for example from view to insert or edit, or back after cancel. The parent re-renders, but no parameter changes, so the form keeps showing its old mode until something else forces a render. Each form must update its own view as soon as its mode changes. This form also uses names for the attachment-status, editor-mode and attachment-file-type values that differ from the other forms. It should use the same shared names so that every form compiles against one vocabulary.

Today `ChangeMode` sets `FormMode`, then runs the switch. In the no-edit case it clears `EditorDataItem`; in Insert it builds a new model; in edit it clones. After that it only awaits `OnModeChanged.InvokeAsync(newMode)`. Rendering depends on `FormMode`. When the mode is the no-edit value, the form wraps `BuildViewContent` in an `AvContainer`. Otherwise it builds the editor with its attachment uploaders and the save and cancel buttons. If both `DataItem` and `EditorDataItem` are null, it renders nothing.

The bug shows when a parent holds a reference to this form and calls `ChangeMode` directly. The callback makes the parent re-render. But the parent passes no parameter that changed from the form's point of view, so the form's parameters are not treated as changed and the form never schedules its own render. `FormMode` and `EditorDataItem` have changed in memory while the screen still shows the previous mode. When the cancel button triggers `ChangeMode`, the callback is created with `this` as receiver, so the form already re-renders after the handler. That explains why the problem only appears for calls from outside.

I could fix this in each parent, either by binding `FormMode` as a real changing parameter or by having the parent poke the child. That spreads the knowledge across every page that hosts a form, and it still misses callers that only hold a reference. It is simpler for the form to call `StateHasChanged()` once its own state has settled. That means after the switch and before it awaits `OnModeChanged`, so the new mode is queued for drawing before the parent reacts. I add a short comment explaining why, because the call looks redundant at first sight. The category forms, whose method is `HandleChangeMode`, and the blocked-IP form have the same mode-changing shape, so they get the same treatment.

For the internal path, such as the cancel button, the extra call just queues a render that Blazor would do anyway, which should be harmless. Switching to the no-edit mode while `DataItem` is null still renders nothing, because of the early return. That behaviour stays as it is.

The second part is vocabulary. This form compares against `AttachmentStatusEnum.Default`, `FormEditorModeEnum.Empty` and `AttachmentFileTypeEnum.Photo`. The other forms refer to the same enums by yet other spellings, such as `none`, `Update`, `Delete`, `List` and lowercase `image`. I align this form on `Unchanged`, `None` and `Image`. The filters that build `PhotoAttachments` and `FileAttachments`, and the checks on `coverAttachment` and `mediaAttachment`, keep their meaning: anything not marked unchanged is sent with the editor item. The cancel button now targets `None`, and the photo uploader's `AttachmentType` becomes `Image`. The enum definitions themselves, and every other form that uses them, need to move to the same names in the same step, or the build breaks. I still need to check which no-edit name each form is meant to use, since the blocked-IP form appears to use `View`.

A test should host the form in a parent and call `ChangeMode` through the reference, first to Insert and then back to the no-edit mode. It should check that the markup switches between the editor and the view container each time without any other trigger. A second test should pin that saving sends only attachments whose status is not `Unchanged`, and that cancel returns to the view content.